While the client is not connected, the background connection check keeps looping without pause and burns a CPU core doing nothing. It should idle quietly, looking roughly once a second, so disconnected or connecting states cost almost nothing.

Right now the probe loop checks `JsHandler.currentStatus` first and hits `continue` whenever the status isn't 3. The `await Task.Delay(1000)` only comes after that check. So in every state except connected, the `while (true)` spins with no await at all, a hot loop on a thread-pool thread. Moving the one-second delay to the top of each iteration fixes this. Every pass then waits first, including the skipped ones, and the connected path keeps the same one-second pause before `ConnectTestHelper.CheckContect` runs. A status change is now noticed within about a second, which is fine for this purpose.

I'm also replacing `Task.Factory.StartNew(async ...)` with `Task.Run`. `StartNew` with an async lambda returns a `Task<Task>`, so `contectTask` finishes at the first await and doesn't really track the loop. `Task.Run` unwraps it. Anything that waits on `contectTask` probably needs a look.

A test should hold the status at something other than 3 and confirm that the loop makes only about one pass per second and never calls `CheckContect`. It should also confirm that `contectTask` stays incomplete.